The icon helpers have three problems. When an extension's DefaultIcon key in the registry exists but has no default value, icon lookup crashes with a null reference instead of returning nothing. An icon reference like "file.dll,3" always gives the file's first icon, because the index is parsed and then ignored. Building the overlay icon leaks native icon handles and drawing objects on every call, so a long session can run out of GDI resources. Lookups should return "" for empty keys, use the requested index, and release everything they create.

Today the registry lookup opens the extension's DefaultIcon key and calls GetValue("").ToString(). The CLSID fallback, including its Wow6432Node branch, does the same. If the key exists but has no default value, GetValue returns null and ToString throws. I want that case to return an empty string, as the code already does when no key is found at all. Convert.ToString turns null into "" and leaves real strings as they are, so the Replace of quotes still works. The same idea is being used for the @Blad output parameter elsewhere in the project, which keeps the style consistent.

The leaks come from how System.Drawing handles HICONs. Bitmap.GetHicon creates a native icon that nobody owns. Icon.FromHandle wraps it without taking ownership, so disposing that Icon never frees the handle. AddIconOverlay returns Icon.FromHandle(oBitmap.GetHicon()) and never disposes the graphics, the two intermediate images i16 and i32, or oBitmap. The "WIELE" caller does the same with app.GetHicon(). I considered just handing the raw handle to callers and trusting them to free it, but the result goes into Global.icons and is also returned, so nobody would own it. Instead I clone the wrapped icon: the clone owns its own copy. Then I call DestroyIcon on the temporary handle and dispose the bitmap. For the WIELE overlay I keep the handle in a local and destroy it after AddIconOverlay returns. That is safe because the overlay has already been drawn into a new bitmap and copied by then. DestroyIcon is probably already imported, since ExtractIconFromFile frees the handles it extracts, but that needs a check. I also update the summary to say the returned icon is a standalone copy.

ExtractIconFromFile parses fileAndParam into embeddedIcon but passes a literal 0 to ExtractIconEx for both sizes. So any DefaultIcon value with an index other than zero shows the wrong picture. I pass embeddedIcon.IconIndex in both the large and small branches and correct the comment, which currently documents the bug. When the string has no index, the parser probably yields 0, which keeps today's result, but I should confirm that. I also need to see how it handles negative values, which ExtractIconEx treats as resource IDs rather than positions. If the index is out of range, readIconCount comes back 0 and the existing null return still applies.

Nothing in the callers' signatures changes. AddIconOverlay still takes two Icons and returns one. The only difference is that the returned icon now owns its handle, so disposing it actually frees something.

Tests should cover three things. A DefaultIcon key with no default value should return "" instead of throwing, both directly and through the CLSID fallback. "shell32.dll,n" for some nonzero n should give a different icon than index 0, and a bare path should still give the first icon. Calling the overlay path repeatedly should not keep raising the process's GDI object count.